The private field that holds the last animation time synced to the slider is called `zzz`. That name tells a reader nothing, and the slider-pinning logic in the update path is hard to follow because of it. The field should have a descriptive name, and behaviour should stay exactly the same.

When `jilu` is true, the update code copies the current time of the "_Energy0-640" animation state into the slider's value. It also stores that time in a private float named `zzz`. When `jilu` is false, the slider is forced back to `zzz`, so it stays pinned at the last synced time while the animation keeps playing. The Chinese comment above the field says it records the flame's time before the fire is turned off so a later ignition can reuse it. The name `zzz` hides all of this. I'm renaming it to `lastSyncedTime`, which matches the existing English comment about the "last synced time".

This is only a rename. The assignment and the read both stay in the same branches with the same expressions. The field is private, so other files can't refer to it directly. Still, this class probably uses the name elsewhere, so I need to search the whole file for any other `zzz` reference. No new test is needed. Existing behaviour checks should pass unchanged, and a compile confirms nothing was missed.